The Hangman apartment scene scripts hold many sequence fields with two-letter names such as uv, ux, tu and uo. Nothing in these names says which sequence a field holds. The doc comments repeat the same names, so they explain nothing either. Anyone reading or debugging the scene has to trace each short name back to where it is bound before a callback makes sense. The wanted outcome is that every such sequence field, every place that plays it, and every comment that mentions it reads as the sequence it actually plays, with behaviour unchanged.

Right now the handlers in this file play sequences through fields with short names. When OpenPt2 finishes, point_04d232d9…_After plays uv and then ux, each behind a null check. The memory-card path plays tu after handing MemoryCard to its flow. On FirstTime, point_c627ca19…_In plays uo with the point_6a926836…_After callback. Each comment just repeats the short name, for example "plays uv and then ux". The declaration-side comment even admits a field's role "cannot be read from this declaration." The binding code is the only place that links a short name to a scene object, through FindSceneBehaviorObject with a string such as "Hangman_Apartment_Computer_Look_Conversation".

The fix is to name each field after the scene object it is bound to, using the sceneVar_ prefix the neighbouring fields already use. Several scene objects already have a field under that plain name. So the second and later bindings get a numeric suffix, as in sceneVar_Hangman_Apartment_GoTo_HangmanComputer_1 next to the existing sceneVar_Hangman_Apartment_GoTo_HangmanComputer, or sceneVar_Hangman_Apartment_Compartment_OpenPt2_1. I keep these duplicates as separate fields instead of merging them into the existing one. Merging would change which field each handler reads, and every binding would then need checking for identical lookup strings. A pure rename cannot change behaviour.

Here, uv becomes sceneVar_Hangman_Apartment_Sully_LookAround_Kitchen_2, ux becomes sceneVar_Hangman_Apartment_ExtraSullyUnclickable_2, tu becomes sceneVar_Hangman_Apartment_GoTo_HangmanComputer_1, and uo becomes sceneVar_Hangman_Apartment_Sully_Talk_ZoomIn_1. I have to take each mapping from the binding code, not guess it from where the field is used. The comments get the same names so they finally say something. The control flow stays exactly as it is: the null checks, the else branches, the play order, and the callback passed to the ZoomIn sequence.

The rename has to be consistent everywhere at once. That covers the field declarations, the bindings in the setup file, and every handler in this file and its siblings. Other generated files use the same short names (uf, ue, ug, uc, uj and more), so those change in step too. I should also grep the whole project, including any reflection or serialized references, for the old names. Public fields renamed in a Unity component can lose any values serialized on them. These fields are assigned in code at setup, so that is probably harmless, but it is still worth checking.

For tests, a compile proves the references line up. Beyond that, a check should confirm that each renamed field is bound to the same lookup string as before. It should also confirm that the OpenPt2 completion still plays the kitchen look-around and then the extra-Sully sequence in that order, and that the first-time ZoomIn still chains to its callback.